The unit strengthen scene, and several other scenes, no longer build cleanly. Their calls name parameters that disagree with the methods being called. For example, `CmpTouchManager.SetTouchable` is called with `_flag:` here and `touchable:` elsewhere, and intent `putBool` is called with `_flag:` here and `value:` elsewhere. Every call should compile against the current method declarations. Behaviour must stay the same: the tutorial flag is read and written as before, touch is re-enabled on entry, and the unit list is built and drawn as it is today.

This scene passes arguments by parameter name in several places: `getBool(..., defaultValue:)`, `SetTouchable(_flag:)`, `MakeList(..., _activeSort:)`, `SetDrawState(_draw:, array2, _Line:)`, `SetRightToggleEnabled(_enable:)` and `putBool(..., _flag:)`. Other scenes use different names for what are probably the same methods, such as `touchable:` for `SetTouchable` and `value:` for `putBool`. Both spellings can't match one declaration, so the names have drifted from the signatures. Any call whose name doesn't match fails to compile.

I could rename the parameters in the declarations to match whichever spelling is most common. That would still break the call sites that use the other spelling, and it ties every caller to names that may change again. Passing the arguments by position removes the dependency on parameter names entirely. I'll do the same in the ability formation scene and the strengthen select window, so the codebase stays consistent. I'll leave Unity's own `SetActive(value: false)` alone, since its name is fixed.

The risk is argument order. A positional call is correct only if each value lands in the slot the name used to target. `SetDrawState` already mixed a named first argument with a positional `array2` in second place, which suggests the named ones were already in declaration order. Still, I need to check the signatures of `MakeList`, `getBool`, `putBool` and the `LaunchError` overload before trusting the order. A build is the main check. Beyond that, a test should confirm that the tutorial flag round-trips through the intent and defaults to false, that touch is enabled after entering the scene, and that the unit list draws with the same state as before.